The operation-record job fires the moment the scheduler starts, before any records have had time to be batched. This is probably right after login. It should instead first fire one full record interval after Start and then keep repeating at that interval, so each send carries a real batch.

Right now QuartzUtils builds the "RecordTrigger" with StartNow and a simple schedule of RecordIntervalSeconds that repeats forever. That means RecordJob runs immediately on Start, while the batch is empty or nearly empty, and only then settles into its interval. The start time is what needs to move. The repeat interval and the RepeatForever schedule stay exactly as they are.

I'll replace StartNow with StartAt(DateBuilder.FutureDate(RecordIntervalSeconds, IntervalUnit.Second)). Then the first fire is one interval out and every later one is spaced the same way. I prefer this to leaving StartNow and having RecordJob skip an empty first run, because the timing rule belongs in the trigger and not in the job. I'll also update the class summary to say the first send comes one interval after Start. A test should check that nothing is sent immediately after Start and that a send happens once the interval has passed. That likely means configuring a short RecordIntervalSeconds in the tests.